The server-side generated code for the LightSwitch application carries unused using directives. These include Microsoft.LightSwitch.Client.Framework in server code and several Runtime namespaces. This adds noise and may not resolve where those assemblies are missing. The generated files should import only the namespaces they actually use.

The service-methods file for NORTHWNDEntitiesDataService imports Microsoft.LightSwitch.Client.Framework, Microsoft.LightSwitch.Runtime, Microsoft.LightSwitch.Runtime.Extensions and Microsoft.LightSwitch.Server.Runtime. It uses nothing from them that I can find. A client framework namespace in server code is especially out of place. If the server project does not reference the assembly that defines it, the build can fail on an unresolved namespace. Otherwise it is just clutter that misleads readers about dependencies.

I remove those four directives and keep the ones the default overridable service methods probably rely on: Microsoft.LightSwitch, the Framework.Server and Details namespaces, and Microsoft.LightSwitch.Server. Sibling generated files need the same trimming, dropping unused Security, Server and Threading imports. The risk is an extension method or type that resolves quietly through one of the dropped namespaces. The check that matters is that the server project still compiles cleanly with no new unresolved names.